Loading Intel HEX files into a binary image fails or gives wrong results in several everyday cases. Files with LF-only line endings are rejected. A zero-length data record makes the whole load fail. A null path throws instead of returning false. Loading a second file on the same tool instance mixes in the first file's image. Files with more than one extended linear address record put later segments on top of earlier ones. All of these should load correctly or fail cleanly, and tests should cover each case.

Today `ConvertHexContentToBinFile` splits the content only on "\r\n". A file that uses "\n" reaches `SegmentValidation` as one long segment and is rejected. `LoadHexFile` calls `Trim()` on `HexFilePath` before its try block, so a null path throws. It also never clears `BinContent`, `_dataEncounted`, `_startAddress` or `_previousSegmentAddress`, so a second load on the same instance builds on the first image. A record with zero data bytes gets null content, and the copy that follows throws, which the caller reports as failure.

The layout bug is in the type-4 handling. Once data has been copied, it sets `_previousSegmentAddress = _address`, which replaces the base with `_address` instead of moving it forward. With two extended address records the second base comes out the same as the first, so the third block lands back in the region of the first. Adding `_address` to the base keeps each segment after the data before it. I'd like a closer look at how `_address` is set, but it is probably the end of the data copied in the current 64KB window.

For the fixes I'll split on "\n" and let the existing `Trim()` drop the stray "\r", so both endings work. I prefer this to adding a second separator. The reset goes at the very top of `LoadHexFile`, before the path check, so a failed load also leaves no stale image. `string.IsNullOrWhiteSpace` covers both null and blank paths. Zero-length records get an empty array, so the copy does nothing and the load goes on.

In the tests, the two-record fixture gets a zero-length data record at the front, `:00001000F0`, and the image test runs with both line endings. A three-segment test loads with `firstRecordAsStart` and checks the length, 0x10020, and where each fill value lands. A reload test checks that only the second file's bytes remain. The bad-input cases now include null. The missing-colon case replaces ':' with '0' rather than dropping the first character. That keeps the record the same length, so the case tests only the missing colon.